Several device-upload and lookup routines use placeholder local names such as s1, no1, databyte1, dataSet1, Dtbl1 and tim1. These names say nothing about what the variables hold, which makes the fingerprint and password upload code hard to review. Rename them descriptively, with no change in behaviour.

In the fingerprint upload loop, s1 holds the hex string of the template taken from sb. The loop then decodes it two characters at a time into the 512-byte pFTemplate.data, and any byte past the end of the string stays zero. The name s1 hides that role, so I am renaming it templateHex. The declaration, the reassignment inside the j1 loop, the length check and the Substring call all need the new name. The same kind of cleanup is wanted in the related files: no1 becomes fpNo, databyte1 becomes pwdDigits, dataSet1 becomes dtEnroll, Dtbl1 becomes dtEmpName, and tim1 becomes elapsed.

This is a rename only. The logic, the bounds and the message texts stay exactly as they are. I am not touching things that look odd, such as the hard-coded slot 11 and the sb read that does not depend on j1. Fixing those would change behaviour, and that belongs in separate work. There is no new behaviour to test, so the check is that everything still compiles and that existing uploads still produce identical device data.